When I set the stakeout filter (for example "stakeout points not measured") on the Sort screen of the stakeout list, the list ignores it and keeps showing every point. The choice is saved under the coordinate type the Sort screen was opened with, but the stakeout list reads it from somewhere else. There should be one stakeout filter, whatever type the Sort screen was opened under, and the stakeout list should honour it.

Right now `UseStakeoutType` is read and written alongside `UseSS`, `UseSS_GNSS` and `UseUDF` under `key`, which is probably built from the coordinate type passed in. The stakeout list tab opens with no parcel, so its Sort screen works under the list's default type, Fixed. The list and map, though, carry no type of their own, and the list probably reads the filter through the AllPoint path. So a value saved under Fixed's key is never the one the list looks up. I could try to make every caller pass the same type, but the list and map do not hold one, so that would be fragile. I would rather store this one setting under a single key shared by all types, `KeySortOrder`, and leave the other flags per type.

One edge case: values users already saved under a per-type key will no longer be read, so they fall back to `Use_StakeoutType.All`. That seems acceptable. The test should create a fresh temporary registry database and run `ReadSortAttribute`/`WriteSortAttribute` for `CoordSelectModule.Type.Fixed` with `StakeoutPointNotMeasured`. It should then assert that `StakeoutCoordPointSelectListView.GetUseStakeoutType()` returns that value.